The charging-case update flow hardcodes two magic numbers that duplicate named values. Entering case mode opens the dongle with a literal 0x41 instead of the case-mode report id constant. The worker-completed handler treats a result of literal 0 as success instead of the SUCCESS error code. Each copy can silently drift from its source if the constant or enum changes. The code should refer to the named values, and the doc comments should stop warning about keeping them in step.

Right now EnterCaseMode passes 0x41 straight to ActionsCommandLib.OpenCCDeviceEx. Its summary admits this is the same value as CaseModeReportId (65). Likewise, backgroundWorker_chargercase_update_RunWorkerCompleted compares Convert.ToInt32(e.Result) against 0, and its comment says this must stay in step with CC_ERROR_CODE.SUCCESS. Both comments point to the problem: the value has a name, but the code uses a copy that nothing enforces. I will pass CaseModeReportId to OpenCCDeviceEx. I will compare the result against (int)CC_ERROR_CODE.SUCCESS, keeping the Convert.ToInt32 on e.Result so the worker can still return whatever integral type it does today. I'll then trim both summaries to describe the intent rather than the coupling.

CaseModeReportId has to be a type that OpenCCDeviceEx's third parameter accepts without a cast, so I need to check its declaration. The log message in the failure branch still says "0x41". I'm leaving it alone because the value is unchanged, though it could drift the same way later. Behavior should be identical as long as CaseModeReportId is 0x41 and SUCCESS is 0. A test should pin down three things: opening uses report id 0x41, a SUCCESS result routes to FormCongratulation, and any other code routes to the retry box.